When the connection to the app server times out, the client silently reconnects and resends AS_ApplyUpdates and EjecutarSQL calls, so a write can be applied on a fresh session the user never re-authenticated. A login that fails with a connection error or timeout also reports success. Writes should fail with a clear "session expired" error, and login should report failure.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same call. For a write, that is wrong. After a timeout the server may already have processed the delta or statement, or it may have dropped the session, so resending risks a duplicate write or a write under a session nobody logged back into. I want both handlers to throw a COMException built from the exception's type name plus the class's Message text, which probably carries the inactivity notice. Read paths such as AS_GetRecords keep reconnecting: a repeated read does no harm. In the login-style method, both the earlier catch and the timeout catch set p_txtError but return 0, which callers read as success. They need to return 1.

The tests should pin down several things. After a restart, AS_ApplyUpdates throws, the message ends with the inactivity text, and the server table stays uncreated. EjecutarSQL throws the same way. AS_GetRecords still recovers with the right password and surfaces the credential error with the wrong one. Login after a restart returns 1 with a non-empty error.